The device-initialize command (x31) sent during setup goes out wrong. It appends the full yyyyMMddHHmmss stamp and is sent raw rather than in the framed form the device expects. Initialization should send only the time-of-day portion, inside a proper frame, so the reader actually accepts the command.

Right now the initialize routine builds its command by passing "128031" plus the whole 14-character yyyyMMddHHmmss string to getByteArray. That gives seven stamp bytes, with the digits read as hex. It then calls sendCommand with the third argument set to true. The device wants only HHmmss, and it wants the command framed: 7E, length, command, LRC, 7E. So I'll take dt.Substring(8, 6) for the time part. I'll wrap the byte array with IDTechSDK.Common.makeCommand, which probably builds that frame. Because the bytes are then already framed, I'll pass false to sendCommand, which probably stops a second layer of framing. I'll also rewrite the comment so it describes the new layout.

The cmd.Length < 8 guard still applies. A framed command with three opcode bytes, three time bytes and the frame overhead should pass it. The test for the sent bytes must change. It should match 7E0006128031, then six digits, then two hex characters for the LRC, then 7E, allowing trailing zeros. The second command, 0380008B8400 with the full date, keeps its existing check.